The flash configuration reader decides each record's layout from a generation flag that starts out as "older panel". The comment at the top of the read loop says the opposite: records that come before the SoftwareAndVersion record should use the newer layout when one exists. Any such record that has two layouts is therefore parsed with the wrong one. Separately, the FlashDataType values have been renamed, and this reader/writer no longer builds against them. Please make pre-model records read in the newer layout and bring the switch cases in line with the current FlashDataType names.

ReadStructures walks the stream record by record. It peeks each header, rewinds, and switches on header.DataType. For record types that have two layouts (SystemOptions, the power supplies, Rly5, the SLC loops and others), it reads the newer struct when isGen2Panel is set. Otherwise it reads the Gen1 struct and calls Up() on it. The flag is only changed by the model record, where PanelModels.Get(model.ApplicationName).IsGen2() sets it. Before that record appears, the flag keeps its initial value. That value is false, which contradicts the comment directly above it: "the older layout applies only after a model says so."

So the fix is to start the flag at true. I could instead leave it false and rewrite the comment, or refuse dual-layout records that come before a model. The comment states the intended rule, though, and the newer layout is the one every dual-layout record maps onto anyway. Gen1 conversions go up into the newer types and come back down from them. Treating "unknown" as "newer" keeps an unrecognised preamble in the richer form and never drops fields. Failing hard on such records would reject files that are otherwise fine.

Most of the work is mechanical. FlashDataType has been renamed, and every case label has to follow it, in both the reader and the writer: EthernetId becomes Ethernet, Email becomes EmailAccount, UserProfiles becomes UserProfile, the PFC power supply names are shortened, PrimarySlcLoop/SecondarySlcLoop become SlcLoop/Gen2SlcLoop, NetworkDialerPanels becomes DialerAccountPanelMask, and so on. The SLC loop branch compares header.DataType against the secondary-loop value to force the newer point layout. That comparison must move to Gen2SlcLoop as well, or secondary loops on older panels would quietly start using the Gen1 point format. The struct types themselves keep their names (EthernetId, Email, UserProfiles, Fcb1000 and the rest), so only the labels change.

The writer keeps its own isGen2Panel and sets it in the same way from the model record. I still need to check what that variable starts at. If it starts at false, records written before the model would go out in the older layout while the reader now expects the newer one, and a round trip would break. The two starting values have to agree.

On edge cases: a file can hold several panels, and the flag is never reset between them. Records after the first panel's model keep that panel's generation until the next model record arrives. That is fine as long as each panel begins with its SoftwareAndVersion record, which appears to be the normal order, though I want to confirm it. Record types with only one layout are unaffected by the flag. PseudoPoint uses the 31-byte header and 30-byte entry sizing whatever the generation.

A test should write a Gen2 panel and a Gen1 panel into one stream and read the result back. It should check that the per-panel generations come out as true then false, and that re-serialising gives identical bytes. It should also compare each panel's records after rewriting both in the newer layout, so that fields the Gen1 layout lacks are confirmed to come back with their defaults. Finally, it should show the Gen1 panel really was written shorter than its newer-layout form, proving the older layout was used after its model record. Model lookup tests for known firmware names, plus a null result for an unknown one, would pin down the IsGen2 decision the flag relies on.